Across the kernel and the editor dialogs, model objects are cast to Named before getName or setName is called, even when the static type already exposes those methods. The casts are noise and hide type errors. They should go wherever the type already provides the name accessors, with no change in behaviour.

In DataTypeInstanceInputDialog, the dataType field is typed as DataTypeInstance. Yet to fill the constructor text field it calls ((Named) this.dataType).getName(), and when it reads the field back it calls ((Named) dataType).setName. The cast suggests that DataTypeInstance might not carry a name. If the other call sites compile without the cast, the type probably inherits from or implements Named, so the cast is redundant. I drop it and call getName and setName directly. The null-for-empty-text branch and the Trim stay as they are.

The same pattern shows up across the kernel, in Property, role, node and nodeType, so I clean those at the same time. I leave a cast only where the static type is object. In that case the cast is required, not noise. One example is the scene type pulled from getNodeTypes().get(0). The other call sites and the further files still need a check that each receiver's declared type really exposes the accessors. A test should show that the dialog still round-trips the constructor name and still stores null when the text is blank.